The result enums that the CMS service calls return, ResourceResult and CmsResResult, have no single agreed name for success. Each calibration model and view model spells it its own way: RES_SUCCESS, Success, Normal or RESULT_OK, and RESULT_TIMEOUT_ERR for a timeout. Every calibration code path should test success against one consistent spelling. That lets the enums be tidied in one place and stops the call sites drifting apart again.

In this model, the callbacks from GetCalTargetList, GetCalibInitData, CalcUICalibLutPreCheck, CalibStartCalc and GetUICalibLutInfo all test for RES_SUCCESS. The other calibration models and view models test for Success, Normal or RESULT_OK on the same enums. The enums are being given one name for success, OK, along with TimeOut for the timeout value. The old spellings should not survive, so every comparison against them has to change. Here that is five checks, four on ResourceResult and one on CmsResResult. GetUICalibLutInfo uses result.Equals rather than ==. I keep that form and only change the member name, because mixing in a style change would blur the rename.

I could keep the old names as aliases with the same underlying values, but that would leave four spellings in use and defeat the point. The success value must stay the same so that results from the service keep matching. That needs a look in the enum definitions. The remaining calibration files also need the same change, including the timeout case in the print-chart view model. A build is the main check, since any leftover reference to an old name will fail to compile. A small test that confirms a successful result from each of these calls still takes the success branch would also catch a value that shifted by mistake.